Cutting a folder and pasting it elsewhere does not work: the paste fails partway and the original folder is left behind. Also, checking whether copy is allowed breaks when no category is selected. A cut folder should move completely, like a cut file.

When a folder is pasted, the paste handler calls CopyFolder. CopyFolder creates a new folder under the target and loops over folderToCopy.Items, recursing into subfolders. On a cut, each child is deleted from the source as it is copied, so the list being enumerated changes during the loop. That probably throws a collection-modified exception partway through the move. Even if the loop completed, nothing removes the source folder itself. I will loop over a copy of the list taken before the loop starts. That is simpler than walking the list backwards by index, and it also fixes every level of recursion. After CopyFolder returns on a cut, I will call DeleteSingleItem on the source folder. The file branch should still be checked to confirm it already handles cut the same way.

Separately, the can-copy check reads _currentCategory.Type directly and crashes when _currentCategory is null. With no category, copy should simply be allowed. Tests should cover a cut and paste of a nested folder, where the whole tree appears at the target and the source is gone. A plain copy should leave the source unchanged. The can-copy check should return true, not throw, when items are selected and there is no current category.